Order and drag events fire more often than they should. After an order is shipped, the next order's back button can shift back from the bunnies view more than once, because listeners from the earlier order are still attached. Dropping a bunny in the box should count as exactly one put-in-box. Pressing Escape while carrying hay ends the drag, but releasing the mouse afterwards ends it a second time. Each of these actions should happen exactly once, so that follow-up logic does not run twice.

The order flow attaches handlers for the box and back button when an order is confirmed. When the order ships, it detaches the bunny drag-start and box drag-start handlers, but not the put-in-box or back-click ones. Cancelling through the back path and destroying the manager have similar gaps. So on the next order a second copy of those handlers is attached, and one click on the back button raises OnShiftBackFromBunniesView twice. The fix is to unsubscribe HandleBunnyDropInBox on every exit path: ship, back, and manager destruction, and HandleBackFromBunniesView on ship. I prefer this to guarding the handlers with flags, because the leak is in the subscription lifetime itself.

The hay drag has a separate problem. Escape ends the drag, but the later mouse release still runs the normal end path, so OnItemDragEnd fires again. The drag handling probably needs to remember that the drag was already ended and skip the release. I still need to check where that end logic lives.

In the order test I count put-in-box and back events. The drop into BoxDropZone must give exactly one put. Then, after shipping, I confirm a fresh order and press Back, which must give exactly one back. That second step is what catches the leaked subscription. For the hay, I press Escape on the fifth OnDragAction frame only and count OnItemDragEnd across the whole drag. The count must be one, and HayCount must stay at 20 because a cancelled drag uses no hay. I reset Escape afterwards so later tests start with it released.